Evidence objects carry only their raw-file index, retention times, charge and mixture value. They have no link to the MS/MS identifications they are based on. As a result, the score and posterior error probability reported for an evidence are always NaN, and the tables cannot show a delta score, mass error, combinatorics or multiplet membership for it. Each evidence also needs its own number in the combined results and the number of its modified peptide. All of this has to survive being written to and read back from the binary evidence files.

At present the abstract evidence class holds raw-file index, retention time with its min/max and calibrated value, charge and MixtureB. It serializes exactly these in the reader constructor and in Write. GetScore and GetPep are virtual and return NaN, with comments saying evidence without its own score has none. Anything downstream that wants a score, PEP or mass error for an evidence row has nothing to read, because the evidence never learns which MS/MS hits it rests on.

I'll give every evidence a list of MsmsHit objects, plus an Id and a ModifiedPeptideId that both default to -1 so unassigned values can be recognised. A small AddMsmsHit method fills the list, and a MsmsHitIds projection supports the cross-reference columns. The per-evidence values then come from choosing a hit. PEP and mass error come from the hit with the lowest Pep. Score and combinatorics come from the hit with the highest Score. Delta score comes from the hit with the highest DeltaScore. I keep these selectors separate on purpose. One "best hit" feeding every column would be simpler, but the best-PEP and best-score hits can differ, and each column should show its best value.

With no hits, every getter returns NaN, the same as today. OrderBy/OrderByDescending with FirstOrDefault returns null on an empty list, and the getters check for that. GetScore and GetPep stay virtual, so subclasses that already override them keep their behaviour. The base default simply becomes hit-driven. GetMultipletIndices collects the MultipletId of each hit, drops negatives (not on a multiplet), removes duplicates and sorts ascending. A Dispose that nulls the list lets large evidence collections release their hits. After Dispose, the getters would throw, so callers must only dispose once they are done.

Serialization grows after MixtureB. It writes Id, then ModifiedPeptideId, then the hit count, then each hit through its own Write. The reader constructor mirrors that order and builds hits with the MsmsHit(BinaryReader) constructor. This changes the file format. Evidence files written before this change will not read correctly, so anything cached on disk has to be regenerated. Subclasses that call the base Write/read and then append their own fields keep working, because the base block is still written first.

Other parts need a look. I must confirm that MsmsHit in MsLib.Data exposes Id, Pep, Score, DeltaScore, Combinatorics, MassErrorPpm and MultipletId, and has a matching reader constructor and Write. The code that builds evidence has to call AddMsmsHit and assign Id and ModifiedPeptideId. Table writers should probably switch to the new getters. Any subclass override of GetScore or GetPep that only returned NaN can now be removed.

A test should round-trip an evidence with several hits through a BinaryWriter and BinaryReader. It should check that Id, ModifiedPeptideId, hit count and hit order are preserved and that any subclass fields still read correctly afterwards. It should build hits where the lowest PEP, the highest score and the highest delta score belong to different hits, and check that each getter picks the right one. It should check the empty case, where all getters return NaN and the selectors return null. It should also check that GetMultipletIndices drops negative IDs and returns distinct, sorted values.